Paging through the notas fiscais listing fails when no sort column is chosen. Any page after the first produces invalid SQL, so the query errors out. Pages beyond the first should load whether or not the user has picked a sort order.

When criteria.RowStart is 1, the code builds a plain SELECT TOP against SIVPP_NotasFiscais_View and simply appends sortOrder, which works even when it is empty. For later pages it wraps the view in ROW_NUMBER() OVER ({0}) and places sortOrder inside the OVER clause. SQL Server requires an ORDER BY inside OVER for ROW_NUMBER, so an empty sortOrder yields "OVER ()", and the statement fails. Since sortOrder already carries its own ORDER BY keyword when present, my fix is to fall back to " ORDER BY (SELECT NULL)" when it equals string.Empty. That satisfies the syntax without forcing a particular column.

I could pick a real key column as the default. But I don't know which column is unique in each view, and the first page already runs unordered, so a neutral order keeps both paths consistent. The trade-off is that row order across pages isn't guaranteed to be stable. The same OVER pattern appears in many other list classes, including Eventos, Servico, CIPP and MargemRelatorio. Each needs the same fallback, and in some of them the sort variable has a different name, such as orderBy or order. My check is only against string.Empty, so a null sortOrder would still take the old path; it is worth confirming how it is initialised. A test should request a second page with no sort set and confirm that rows come back. It should also confirm that an explicit sort still reaches the OVER clause unchanged.